The alarm settings for this command device are misreported in both directions. When the initial read of the alarm registers fails, the operation still comes back as successful, carrying whatever values happened to be held. When alarm thresholds are written, only the outcome of the last write is returned, so an earlier failure goes unnoticed. Callers can therefore trust stale data or assume a configuration was applied when it wasn't. A failed read should be reported as a failure. A write sequence should report the first write that failed. The doc comments should describe the corrected behaviour.

On the read side, the code sends the "m1 417 451" request through `protocolCommand.Write` and sleeps for 200 ms. Only if that result is non-null and `Success` does it call `ReadOperation` and interpret the response into `rawValue.PB1Alarm`. After that block, though, it unconditionally overwrites `ret` with a `CmdResultOK` wrapping `m_serviceValue`. The comment there even says so: success is reported even when the first write fails. That is the masking. The caller gets an OK result around values that were never refreshed.

I want to remember whether the first exchange succeeded before anything else can touch `ret`. So I capture that in a local `firstReadOk` right after the first write, and use it for both the existing gate and the final decision. If it is true, I build the `CmdResultOK` as before. If it is false and `ret` is a real failed result, I simply leave it in place, since that result already carries the device's own failure. If `ret` is null, I still need something to return. I construct a plain `CmdResult` with the service name and code -2. I should check how -2 is used elsewhere and how callers interpret it, so that I'm not inventing a meaning that clashes with existing codes.

The read section has more work after the first gated block, including the `PBCount == 1` handling that fills `PB2Alarm` with an empty `CBCMSAlarm`. Because the final decision depends only on `firstReadOk`, anything later in that section does not change the success/failure verdict. I still need to look at whether that later code reassigns `ret` on the failure path, since that would change which failed result is returned. Probably it sits inside the success branch, but I'll confirm.

On the write side, `WriteAlarmValues` calls `WriteCommand` ten times, for registers 418, 417, 419, 420, 433, 434, 442, 443, 450 and 451. Each call overwrites `ret`, so only the result for 451 survives. One option is to keep issuing every write and just remember the first failure. I'd rather stop at the first failure. After a failed exchange, the link or device state is suspect, and pushing further threshold values into it makes the outcome harder to reason about. The returned result then names exactly the write that broke. The cost is a partially applied configuration: registers before the failure are updated, later ones are not. That is equally true today, only hidden. Guarding each subsequent call with `ret != null && ret.Success` is the least invasive way to do this. The tenths scaling and truncating casts stay untouched. I'll rewrite the summary comment to say the sequence stops at the first failed write and returns that result.

One edge remains. If the first `WriteCommand` returns null, no later writes run and null is returned. I should check how callers of `WriteAlarmValues` handle a null result rather than assume.

For tests, I'd use a protocol stub. For a failed first read, the result must be the failed result and not a `CmdResultOK`. For a null first write, the result must be a `CmdResult` with code -2. For a successful read, the result must be `CmdResultOK` carrying `m_serviceValue`. For writes, failing, say, the third call must mean no further `WriteCommand` calls are made and the returned result is that failure. An all-success run must still perform all ten writes and return the last result.